Tests that read a textarea through the test browser each have to strip carriage returns themselves before comparing with "\n"-style expected text. This is repeated and easy to forget. The textarea text should come back with plain "\n" line ends, so tests compare it directly.

Today `Browser.Box` matches the textarea by id, skips one optional leading "\r\n" or "\n", and returns the HTML-decoded content. Any "\r" inside that content is left in. The pages probably emit "\r\n" line ends, so the tests call `.Replace("\r", "")` on the result every time. I want that normalization to happen once, inside `Box`, after the HTML decode, so it also catches a "\r" that arrives as an encoded entity. I will update its summary to say the line ends come back as "\n".

Then I drop the per-test `.Replace` calls in this test, in the HelloWorld test, and in the three asserts on txtMsg. The empty-box check after Reset still holds. Posting `browser.Box(box)` back as the box's form value now sends "\n"-only text, which probably makes no difference to the page but is worth checking. The existing asserts, now without their own stripping, are the test that this works.